The data-file form no longer matches the shared definitions it relies on. The "no error" result, the ARC mode value and the data-folder path constant all go by different names now, so the form no longer builds against them. Also, after a file loads, the ARC redraw (TDR trace plus ARC overlay, with the error box on failure) is tied to a mode that isn't the one ARC actually runs in. Loading, saving, deleting and USB copying should work against the current names, and ARC data should be drawn when the instrument is in ARC mode.

Today this form checks results from eReadData, eSaveData and eDraw_ARC against eErrors.NONE. It builds data-folder paths from Program.c_strDATA_DIR when copying to and from the USB drive and when deleting a .CSV or .MTDR file. After a load, it gates the ARC redraw on Program.s_eMode == eMode.M_OTDR. That redraw turns on the minor and tick annotations, draws the TDR trace, draws the ARC frame and reports any error from eDraw_ARC. All of these names go through shared definitions that I am bringing into line across the project.

The mode check is the part that matters beyond the build. Elsewhere in the project, ARC-related checks are moving onto a single eMode.M_ARC. The energy and trace-count code tested M_ARCTDR, the range form tested M_FAULT_LOCATION next to M_TDR, and two range calculations paired M_TDR with M_NONE. All of those now test M_ARC. If this form kept testing M_OTDR, the block that calls eDraw_ARC would not run for the mode ARC data is actually shown in. That block is the one that draws ARC, so the check belongs on M_ARC.

For the other names I am keeping each rename exact rather than adding aliases or wrappers. eErrors.NONE becomes eErrors.ERR_NONE in all three comparisons. Program.c_strDATA_DIR becomes Program.c_strDataPath in the two USB copy branches and in the three File.Delete calls. I am assuming c_strDataPath, like the old constant, ends in a separator, since the code simply adds the file name and extension to it. I still need to look at its definition to confirm. An alias would leave two names for the same folder and the same "no error" value, and the project is clearly settling on one.

The delete logic itself does not change. When a .CSV with the given name exists, only the .CSV is removed, otherwise the .MTDR is. The save path still deletes a same-named .CSV before writing the new file. So the only behaviour at risk here is the folder prefix, and the string has to resolve to the same place it did before.

Some things stay as they are. The comment after the ARC redraw still speaks of OTDR and TDR returning early, and I am leaving its wording alone. The cursor-clamping path for the other modes is also untouched. Other files depend on the same renames: the eDistUnits to eDistanceUnits change in the range form, the enum and constant declarations themselves, and every other use of NONE, M_OTDR, M_ARCTDR or M_FAULT_LOCATION across the project. Each of those needs a search so nothing keeps referring to a name that no longer exists.

A test should do four things. First, load a saved file while in M_ARC and confirm the ARC path is taken. Second, confirm that a failed eDraw_ARC raises the error box while an ERR_NONE result does not. Third, check that a failed read or save still shows ErrMsg. Fourth, with files placed under the data path, confirm that deleting a name with both .CSV and .MTDR present removes only the .CSV, and that a USB copy reads from and writes to that same folder.